The DeviceOrientation values use all-caps names (UNKNOWN, PORTRAIT, LANDSCAPE), which clash with normal C# naming. They should become Any, Portrait and Landscape, so orientation code reads consistently and the starting state reads as "any orientation" rather than "unknown". Orientation behaviour must not change.

In the motion-sensor handler, orientation is set to PORTRAIT when the current value is UNKNOWN or PORTRAIT and absoluteRoll is under 30. Otherwise it becomes LANDSCAPE if absolutePitch is under 30, and PORTRAIT if not. onMotionSensorRotation then fires on every update. This is a rename only. I map UNKNOWN to Any, PORTRAIT to Portrait and LANDSCAPE to Landscape and keep the thresholds, the branch order and the event call as they are, so the hysteresis between the two states stays the same.

The enum declaration needs the same rename. Every other use in the project has to follow, including the screen-size code that sets Orientation from AndroidUtils.IsPortrait, and I need to check for any serialized or string-compared values. Any may not be the enum's default value, so I need to confirm that a fresh tracker still starts in Any. A test should pin down that a device with small roll, starting from Any or Portrait, resolves to Portrait. It should also check that large roll with small pitch gives Landscape, and that large roll with large pitch gives Portrait.